The skill hit elements still depend on the Briteren-named object tracer and skill pool manager. The project is moving onto the Goe-named equivalents. BriterenSkillSphereHitElement3 should require the Goe tracer and look up skill managers through the Goe pool, so it stays consistent with its base class and the other skill elements.

BriterenSkillSphereHitElement3 derives from BriterenSkillSphereHitElement2. It requires a BriterenObjectTracer2 component. For collider layer 19 or 25, it fetches the BriterenSkillManager2 for the id from BriterenSkillPoolManager.Instance. It does this to compare the owner's layer when deciding friend or foe. The base class and the sibling hit, spawn and area elements are all switching to GoeObjectTracer2 and GoeSkillPoolManager. If this subclass keeps the old names, its RequireComponent attribute disagrees with the one it inherits. Its manager lookup would also go through a different pool than the base class's damage path. So I update the attribute and the single lookup to the Goe types. The local stays typed as BriterenSkillManager2, matching the other files.

The other files show GoeSkillPoolManager.Instance.GetSkillManager still returns something assignable to BriterenSkillManager2. Existing prefabs carrying BriterenObjectTracer2 probably need a look, because RequireComponent won't swap them. A test should confirm that a hit on layer 19 or 25 resolves the skill manager through the Goe pool. It should also check that the friend-or-foe filtering gives the same result as before.